The pickup tests cover the key and a non-key item as two separate methods with nearly identical setup and steps. Only their outcomes differ. That duplication makes it easy for the two cases to drift apart. The tests should state the rule once: the key is held, plays the pickup sound and appears on the HUD, while any other item only vanishes. Both cases must still be checked.

Right now TheKeyIsPickedUpAndShownOnTheHud and AnotherItemOnlyVanishes both call Play.Ready, put the player at 3, 0.5, and step once. The second one also renames the key's PickMeUp item_name to "coin". After that, one asserts has_key, the snd_pickup sound and img_key present, and the other asserts the opposite of each. Both check that the "key" object is gone. This is the same behaviour with a yes/no switch, so I'll fold it into one xUnit Theory with InlineData rows ("key", true) and ("coin", false). The test always assigns item_name, and for the key row that value is probably its default anyway, so both rows go through the same path.

The true/false pairs become Assert.Equal against the flag. That means has_key directly, AudioSource.played.Contains for the sound, and a null comparison on GameObject.Find("img_key"). Assert.Null on "key" stays unconditional, because both items must vanish. Three things are tied to the flag in the test: has_key is set only when the key is picked up, the HUD icon appears only then, and the sound plays only then. A summary comment states the rule so the shared name reads clearly.